The game-over code that animates the clienchefs level bar and hands hearts out across level-up segments is hard to read. Several local names are misleading: the per-client XP working array and the per-segment animation record are both called "inter". In the video-reward callback, a variable called levelInit actually holds the current XP, and a comment has to warn readers about that. There are also redundant casts in the percent calculations. Please make this section read clearly without changing any behaviour, so future fixes to the reward animation are less error-prone.

This is a readability pass only. No game logic should change. In PrepareFor, the array clientsInter copies each shown client's served count. The segment loop then uses it up one point at a time, in round-robin order, to fill heartsQty for each level segment. Each segment is an AnimInfo held in a local also called inter. The shared "inter" stem makes the loop hard to follow. You cannot tell at a glance which one is the pool of XP left and which one is the animation record being built.

I'll rename the array to clientsXPLeft, because that is exactly what it holds as the while (xpGiven > 0) loop runs. I'll rename the AnimInfo local to segment, because the surrounding comments already talk about "level segments" and "every segment after the first". The renames have to be applied everywhere the names appear. That covers the decrement, the heartsScale accumulation, the modulo wrap on Length, heartsQtyTotal, heartPercentValue and the lvlAnims.Add call. A missed use would either fail to compile or, worse, mix the two up.

PubliCallback has the more misleading name. It stores zonesActualXP in a local named levelInit. A field-like local with that same name in PrepareFor holds an actual level number, and a comment says "Despite its name…". I'll call it previousXP, keep a short comment saying it is the current XP used as the start of the replayed bar, and pass it to PrepareFor in the same argument position. I thought about renaming PrepareFor's parameter too, but its name there (initialXP) already reads correctly, so nothing else needs to change.

The casts: expressions like (float)initialXP / (float)GeneralStats.lvlXP[...] cast both sides. Once the numerator is a float, C# promotes the integer denominator, so the second cast does nothing. I'll drop it in startPercent, segment.startPercent and segment.finalPercent. I must keep the numerator cast. Without it the division becomes integer division, which would quietly turn every partial percent into 0. That is the one edge worth being careful about. The Mathf.Min clamp on the lvlXP index stays as it is. The ternaries comparing rewards.Count <= lvlAnims.Count stay untouched. The heartPercentValue fallback of 1 when there are no hearts is also unchanged.

I'm deliberately not restructuring the loop, for example by pulling the repeated zonesActualXP/zonesLevel lookups into locals or extracting a helper. That would widen the review surface for what is meant to be a zero-risk rename. I'm also leaving the Spanish comments alone. The leftover clientIndx name next to clientIndex is a little awkward, but both are scoped clearly enough.

To verify, a test or manual check should replay a game-over with a multi-level reward. It should confirm that the bar's starting fill, the per-segment start and end fill, the hearts per client, and the doubled-video replay starting point all match the values produced before the change. It should include a case with partial XP in the last level, so that the float division is exercised.